When a block sits inside a macro, the user needs to decide which of its settings to expose as properties of the macro. Today nothing tells the macro editor which settings of a block kind can be exposed. So it cannot offer a clean list. It should leave out the shared plumbing every block has, anything hidden from the property window, and anything a block kind marks as not for macros. The macro's list of display names also needs to be replaceable as a whole, and derived property classes need to reach the block they describe.

Right now `PropertyElement` keeps the owning block in a private `_parentElement`. It is reachable only through `ParentElement` or from inside the class itself, and `CanFloat` reads it directly. `ListDisplayNameProperties` is get-only and lazily creates its list. Nothing on the class can answer which of its properties a macro may take over. Per-kind classes such as the new `PropertyElementConstant` derive from it and will want the element without going through the public property. So I am turning the field into a protected `element`. I still need to check how these `[Serializable]` objects are persisted. If a formatter writes fields by name, renaming the field could break loading of saved schemes, so that needs a look before I rely on it.

For the eligible set, I want reflection over the runtime type rather than a hand-kept list per block kind. A list would drift every time someone adds a setting. The rules I apply are these. A class marked `NoMacroAttribute` yields nothing at all. Otherwise I take public instance properties, minus anything declared on `PropertyElement` or `PropertyBase`, so `ParentElement`, the comment and the macro flags drop out automatically. I also keep only readable, non-indexed properties, skip anything with `Browsable(false)` or `NoMacroAttribute`, and finally pass each one through `IsBrowsableProperty`. That last check probably lives in `PropertyBase` and covers the per-instance visibility the property window already uses.

One subtlety is overrides. A derived class that overrides `CanFloat` or `CanString` gets that class as the declaring type, so the declaring-type filter won't catch it. Reading `BrowsableAttribute` with inheritance on should still find the base's `Browsable(false)` and keep those out. Indexers and write-only properties would throw or be useless when read, so they are excluded up front. `IsMacroPropertyVisibled` is a name lookup on the same set, for callers that hold only a stored property name.

`ListDisplayNameProperties` gets a setter so the macro side can replace the whole list. It is passed into the owner property that `AddOwnerProperty` creates, and it probably needs restoring on load. Setting it to null is harmless because the getter recreates an empty list.

Tests should check several cases. A kind marked `NoMacroAttribute` returns nothing. A plain subclass returns its own browsable properties and none from the two base classes. An overridden `CanFloat` stays out. A property marked `NoMacroAttribute` or `Browsable(false)` stays out. `IsMacroPropertyVisibled` agrees with the list, for example `Value` on `PropertyElementConstant`, assuming `IsBrowsableProperty` lets it through.